The ASCOM focuser driver is cluttered with small redundancies. An unused dialog result is captured, a literal command timeout duplicates the focuser class's own value, and there are needless string-to-number conversions and a repeated name literal. The code should be tidied so values have one source and intent is clear, with no change in behaviour.

Today the setup path stores the result of F.ShowDialog() in a variable that nothing reads. The "SendCommand" action passes a hard-coded 1500 to SharedResources.myFocuser.SendCommand, which duplicates the commandTimeout constant in JalrobexFocuser. If someone tunes that constant later, the action will quietly keep the old value. InterfaceVersion parses the string "2" with Convert.ToInt16 instead of returning 2 directly. Name builds a local name, logs it, then returns a second copy of the same literal. Position wraps CurrentPosition in Convert.ToInt32, which is probably already an int, so the wrapper likely does nothing. That should be confirmed.

To use the shared timeout I have to widen commandTimeout in JalrobexFocuser from private to internal. Both classes need to be in the same assembly for that to work, which is worth checking. I prefer this to copying a second constant into the driver, because one source of truth is the whole point. None of these edits should change observable behaviour. A quick check should confirm that InterfaceVersion still returns 2, Name still returns "Jalrobex TCF-S", Position matches the focuser's CurrentPosition, and SendCommand still gets a 1500 ms timeout.